Two dialogue bugs need fixing. When a dialogue ends on a fully typed line, the next dialogue started (for example through HUDTexts.StartDialogue) shows its first line already complete instead of typing it out. Separately, a dialogue strings file fails to load if another reader already has it open. Both should work normally: a new dialogue types its first line from the start, and a script that another reader holds open still loads.

HUDTexts keeps its typing progress in typingAccumTime and _txtState. The routine that prepares a line resets txtSpeed and _accumTime, but it leaves those two fields alone. After a dialogue closes on a fully typed line, the next dialogue starts with that finished state and the whole first line appears at once. I reset typingAccumTime to 0 and set _txtState to TxtState.TYPING in that same routine. Other entry paths could each reset these fields, but one place that every line passes through covers them all. In the Korean label branch the draw call passes textRD where it should pass the current text, so I fix that as well.

Dialog.LoadFromFile opens the file with a bare File.Open in FileMode.Open. That asks for an exclusive open, so it fails if another reader already has the file open. Opening it for read with FileShare.Read fixes this. If ParseDialogStream throws, the stream is never closed, so I move the close into a finally block. I want two tests. The first plays a room, taps through a one-line dialogue, starts the dialogue again, and checks that a partial prefix of "Hello there." shows up. The second loads the file while a File.OpenRead handle is still open and checks GetTxt(0).